Two problems in the Re sensor tag wrapper. First, deleting a tag fails when the wrapper was given a tag object that another database context loaded. The tag and its data should be removed no matter where the object came from. Second, when a logger line is deleted, the broker notice about the tag is always sent as an Ij tag. It should carry the tag's own sensor type, so consumers act on the right kind of tag.

The delete path clears the Re log lines and the calculated data, then calls eFDbContext.ReSensorTags.Remove(MyReSensorTag). That only works if MyReSensorTag is tracked by this same eFDbContext. When the wrapper is built around an entity loaded by another context, Remove on an untracked instance probably throws, so the tag row stays behind. I will look the entity up again by key with ReSensorTags.Find(MyReSensorTag.ReSensorTagId) and remove what Find returns. Find uses the tracked copy if there is one and otherwise loads it, so it covers both cases. Attaching the foreign instance would also work, but it risks a clash if this context already tracks the same key. The same flaw sits in every sibling wrapper (Ga, Sc, Tc, Ij, Ca, Lcs, Tr, Er, Voltage), so each needs the identical change.

The DataAndSensorBrokerMsg that is built when a logger line is deleted hardcodes SensorTagType.Ij, which looks like a copy-paste leftover. It should use MyReSensorTag.MySensorTagType. Tests should cover two things. One deletes a tag that another context loaded and asserts both the tag and its log lines are gone. The other deletes an Re logger line and asserts the broker receives one notice under the tag's own type and none under Ij.